The left member of the SideOfBeam enum is being renamed across the project, and the flange splice plate design code still compares against the old name in its positive live load report text. The project needs to build again, and the design report must still label each beam section and top flange stress line as "Left" or "Right" for the side being checked.

In this file, two report lines are written only when ReferencesStorage.Enabled is set. One states whether the beam section is composite under positive live load. The other prints the top flange factored bending stress. Both choose the word "Left" or "Right" by testing WhichSide == SideOfBeam.Left, and any other value prints "Right". Once the enum member is renamed, that reference no longer resolves. The fix is to compare against the new member name, SideOfBeam.LeftSide. The literal words printed, the bold marker arguments and the stress values stay exactly as they are, so readers see no difference in the report. I could keep the old name as an alias on the enum, but then one value would have two names and the code would use both. A straight rename at each use is cleaner.

The same ternary appears in the negative live load flange splice code and the web splice plate code, and they all need the same edit. I should also search the whole project for any remaining SideOfBeam.Left, including places where the enum is compared, switched on or serialized by name. If any stored data holds the member name as a string, that needs a look as well. A test should run a left-side and a right-side splice with reporting enabled and check that each one's report text carries the correct side word.